When an alert is up over a page, a tap on the dimmed area around it goes through to the page underneath. For example, the settings bar button opens settings while the alert is still waiting for an answer. The alert should block the page beneath until it is dealt with.

The alert overlay in the UI kit is a full-screen layout. It has a semi-transparent black background, alpha 0.4, with a white panel on top, and nothing on it handles input. The backdrop looks like it covers the page, but it probably doesn't catch touches, so they land on whatever sits below. I want the backdrop itself to take the touches. Adding an empty TapGestureRecognizer to the overlay does that with one line. The other route is to disable or mark input-transparent the page under every alert, and then restore it on every close path. That means more state that could go wrong.

The panel's own buttons should still get their taps. The empty recognizer does nothing on its own, so a tap on the backdrop neither closes the alert nor starts any action.

For the test, I pair on QXMD1 and send "watchtime 30", which I expect puts up the alert offering "[Sync now]". Then I tap cmn_barbutton_setting and wait. The test should check that the page is still HomePageQXMD1 and that "[Sync now]" is still on screen.